The client project doesn't compile. Files import namespaces that don't exist, such as the Client.Sim and Sim.Ai namespaces in the raid HUD. The HUD also reaches settings by a namespace path where they no longer live. The client needs to build cleanly again so the game can run.

RaidHud opens with using directives for Brarato.Game.Client.Sim and Brarato.Game.Sim.Ai. As far as I can tell, nothing in the file depends on either one, and they probably don't resolve at all, which is a hard compile error. DrawHints defines a local helper K that calls Brarato.Game.GameSettings.EventText. GameSettings lives under Brarato.Game.Client, so that fully qualified name is wrong. The same pattern runs through the client: stale usings such as Client.Net, Client.Ui and Rendering. Many files also import Brarato.Game.Client.UI.Widgets as a namespace, but Widgets is a static class, so those need to become using static.

For RaidHud, I'll drop the two dead usings and point K at Brarato.Game.Client.GameSettings. Another option is to add a using for Brarato.Game.Client and shorten the call. I'll keep the fully qualified form instead, because it makes the smallest edit and reads the same as before. I still need to check that nothing else in RaidHud used a type from Sim.Ai or Client.Sim. There is no behaviour to test. A clean build is the check, and the hint bar text should still show the same key labels.